Opening an entry's details without an id currently crashes instead of showing the usual "not found" message, both before and after login. The memo's line-break cleanup also has no effect. The public memo notes on the application page should render URL links exactly as the entry page does, with everything else shown as plain text. The goal is consistent output and no crash on a missing id.

In Details, the id parameter is nullable. When no user is logged in, the code stores `id.Value` in `mgr.DetailsId` before redirecting to login, so a request without an id throws there. After login, a stored id replaces the route id only when one exists. `GetCalendarEntryByID(id.Value)` then throws again when neither is present. I store `id` itself, since `DetailsId` probably accepts a nullable value given the `d.Value` read-back. I pass `id ?? 0` so a missing id probably reaches the existing branch where `calendarEntry` is null or has ID 0 and gives "Kein entsprechendes Eintrag gefunden!".

In the memo parser, `userMemo.Replace("\r\n", "")` discards its result because strings are immutable. It needs reassigning, and the application controller has the same mistake with `memoRes`. That controller also builds its URL anchors inline. I want both pages to produce identical links, so I make `BuildMemoLink` internal and call it from there rather than keep two encodings that can drift apart. Internal is enough because both controllers share the assembly. The application controller also has to HTML-encode every character that is not part of a URL tag. A test should load a memo with a query-string URL, a `javascript:` URL, a bare ampersand and a script tag, then pin the exact `Info_vacationNotes` string. Test setup probably has to fix the `HttpEncoder` so the results match what the site produces.